Staff paid a fixed daily wage (SaralyType 1) are overpaid when a day's hours fall in more than one time zone. Today the daily wage is added once for each zone that has hours that day, so a shift spanning two zones pays the day rate twice. This happens in both the actual-hours calculation and the scheduled-hours calculation of the time card. The daily wage should be counted exactly once per worked day, however many zones the hours cover, so that period totals and payroll figures are right.

In both day-accumulation loops of clsTimeCard, each zone is checked in turn and its day hours in tmpZoneTime are added to zoneTime. When a zone has hours, SaralyType decides how base pay grows. Type 0 multiplies cuurentSalaly by that zone's hours, which is correct per zone. Type 1 adds cuurentSalaly to that zone's baseSaraly, and this is the bug. The existing comment even says a day spread over two zones adds the wage twice. The same branch sits in the second loop, the one working from scheduled hours after the break, so both places need the same fix.

My plan is a per-day flag, dayPaid, declared just before each zone loop so it resets every day. In the Case 1 branch, the wage is added only while the flag is false, and the flag is then set. The first zone that has hours gets the day's wage and the later zones get none. I considered moving the addition out of the zone loop into a day-level total. But baseSaraly is kept per zone, and code further on probably reads it per zone, so the data shape should stay as it is. Crediting the first zone with hours keeps the zone structure and fixes the total. Type 0 and type 2 stay unchanged. Type 2 already overwrites totalBaseSaraly rather than summing, so it never double counted.

Edge cases: a day with no hours in any zone never enters the branch, so it adds nothing, as before. A day in a single zone pays exactly as before. A test should cover a type-1 staff member with one day split across two zones and check that the period base pay equals one daily wage, in both the actual and the scheduled paths. The comment above the Select Case also needs updating to describe once-a-day payment.